The test city has no ramp or launcher, so the Big Air stunt can't be reached by driving. Its test fakes one by dropping the car 14 m onto the road from above. The city should have a real launcher in the middle of the race loop. A car driving into it should be thrown up and forward, so the air stunt, best-score saving and achievement can be checked from ordinary play.

The world builder sets up traffic, water, a barrier, street objects and billboards. Nothing in it can throw a car into the air, so the air-stunt path is only reached by moving the car up by hand. Motorcycle_Controller already reacts to a trigger tagged "CannonTrigger" and uses the object's name as the launch speed. So rather than shape a ramp that the physics has to climb, I'll place an object at (50, 0, 50) facing east (yaw 90). It gets a tilted cube as a visible "ramp" and a child named "30", tagged CannonTrigger and pitched -45° so its forward points up at 45°. That child gets a trigger box 4×1×1. I'll call the builder right after the barrier and before street objects. I still need to check whether the cannon code reads the throw direction from the trigger's orientation.

The driving test changes with it. It starts in free play, waits, places the car 30 m west of the launcher facing it, and holds forward. It waits for the Big Air label to show 12.98 m, then for the landing. Then it checks that this value is saved as the best, "New Record!" shows, and only BIGAIR_1 is set. Pinning the exact height catches changes to the launcher's placement, angle or speed.